The automation needs a single call that resets the UI between its loops by closing every open dialog and returning to the main screen. Today it has no such entry point on the menus. It also has to pass the "forced" flag to set_screen every time, even though it rarely wants a forced change. A plain, non-forced screen request should be the default.

Menus.set_screen only queues a screen change, and CurrentScreen keeps its old value until LateUpdate. It drops requests while autodrop is on, while the screen is locked, for the current screen, and for Invalid. It closes all dialogs right away. The bool screen_was_forced_to_changed is required, so every caller has to spell it out. I'll give it a default of false so ordinary callers can leave it out and forcing has to be asked for. Existing calls that pass the bool keep working.

For the reset, I'm adding an instance method on Menus. It asks the DialogManager singleton to close all dialogs and then calls set_screen(ScreenType.Main, true). The forced flag matters here because the reset should land on Main after an automation loop. I'm not duplicating the queueing logic, so the change still waits for LateUpdate and still obeys the autodrop guard. The summary should say it waits. A test should check that after the call no dialogs remain and that Main shows up only after LateUpdate runs. The automation caller still needs a look to make sure it calls this.